In OnDropDownOpened, the local that holds the renderer's viewport is called `rect`. That reads like a generic rectangle, so the placement check against it is harder to follow. Rename it so its meaning is clear to readers, with no change in behaviour.

Right now OnDropDownOpened gets the viewport from Engine.Instance.Renderer.GetViewport() and stores it in a local named `rect`. It divides that local's Height by DpiScaleY. It then compares RenderPosition.Y plus RenderSize.Height plus MaxDropDownHeight against that height to pick Top or Bottom placement for dropDownPopup. The comment above the check already calls it "the viewport" throughout, but the code says `rect`. A reader has to map one name onto the other, and could mistake it for the control's own bounds.

I'll rename the local to `viewport` at its declaration, at the DPI division and in the comparison. Those are the only uses in this method. This is only a rename: the strict greater-than, the DPI scaling and the placement branches stay the same, so no other code has to change. A test, if any, only needs to confirm that placement still goes to Top when the sum is larger than the scaled viewport height, and otherwise to Bottom, as before.